When a StockTakeSimple add request arrives with no DocumentHeader, validation throws a null reference error instead of returning a normal validation failure. The caller should get a clear "header is required" style error, and the header field rules should only apply when a header exists.

StockTakeSimple_Add_Validator declares its header rules directly on paths like f.DocumentHeader.AcStockTakeMID, AcLocationID and DocumentDate. It also declares length rules on ExtraRemark fields, whose When conditions dereference x.DocumentHeader. If the request omits the header, those expressions dereference null. Depending on how FluentValidation evaluates the member chain, that probably surfaces as an exception rather than a tidy validation result. The fix is to add a NotNull rule on DocumentHeader itself. Then I wrap every existing header rule in a When(x => x.DocumentHeader != null) block so none of them run against a missing header.

I could add a null check to each rule's own When clause, or write a child validator via SetValidator. The single wrapping block is the smallest change, though, and it leaves the existing rules and their messages exactly as they are. The line rules that follow stay outside the block and still need their own review for a null collection. A test should send a request with a null header and expect exactly one DocumentHeader failure and no exception. It should also confirm a populated header still triggers the existing empty-field and length failures.